The element browsing and search code in the AF UI still builds its queries with search filter keywords from an older AF SDK: the separate root-path, reference-type-path, "root element children only" and "search full hierarchy" filters. The SDK it now targets expresses these through its current filter names, so this code must move to them. Child-element lookups, criteria searches and text queries must keep returning exactly what they do now: direct children of a root, or top-level elements when there is no root, unless a full-hierarchy search under a real root is requested.

Today this code asks for "children only" in three places. When there are no attribute value queries, the text query gets a RootElementChildrenOnly:True token appended at its end, joined by the commands separator only if the query already has text. The child-element lookup passes RootElementPath and ReferenceTypePath tokens together with RootElementChildrenOnly true and SearchFullHierarchy false. The criteria search adds RootElementPath when there is a root, passes SearchFullHierarchy through unchanged, and adds RootElementChildrenOnly:True whenever the full hierarchy is off or there is no root.

In the filter set I am moving to, the root, the reference type and the depth are expressed by Root, ReferenceType and AllDescendants. RootElementPath and ReferenceTypePath map directly to the first two. The old pair of flags collapses into the single AllDescendants, where false means direct children of the root, or top-level elements when no root is given. The other UI files that build event frame and analysis searches are being moved to the current names in the same way, so this file should follow the same shape.

The collapse is the delicate part. The old code could send SearchFullHierarchy true together with RootElementChildrenOnly true when no root was set, and the second flag kept the results at the top level. With a single keyword I cannot send two meanings, so the value I pass is SearchFullHierarchy && root != null. The existing block for "full hierarchy off or no root" becomes an AllDescendants:False token. In that case the first token is already false, so the two agree, and this matches the event frame criteria code. For the text query I cannot just append AllDescendants:False. The user may have typed AllDescendants:True, and the old keyword was separate and could not clash. So I put the token first and place the user's query after the separator. I expect the parser to let the first occurrence win, as the new comment states. That needs confirming against AFSearch.ParseQueryString before I rely on it. An empty query still produces just the token with no leading separator.

Other call sites may still use the old names. The event frame file already needs its ParentEventFramesOnly uses replaced the same way. The keyword maps for referenced element name and element type, and the analysis template and target filters, move to their current names too. Anything else left on the old names probably stops building and needs a look. The field or property names SearchFullHierarchy keeps in criteria objects stay as they are, since those are our own properties, not SDK filters.

Tests should check several things. A query holding a name filter comes out as AllDescendants:False, the separator, then the filter. An empty query becomes just that token. A query that already carries AllDescendants:True still returns only direct children. The child-element lookup returns direct children filtered by reference type. A criteria search with SearchFullHierarchy on and no root returns only top-level elements. The same search with a root returns all descendants.